The location effect in the facility cost scaling counts homes in a cell but calls that count "empty" (nEmpty, pctEmpty), and the doc comment repeats the mislabel. Anyone reading or tuning it would think it measures vacancy, the opposite of what it computes. Rename things so the code and comment say "homes" and "home density", with no change in behavior.

GetLocEffect walks j.cell.points, counts the points whose type is PointType.home, and stores that count in nEmpty. If the count is zero it returns 1 - G.PFFixedCostLocEffect. Otherwise it divides the count by G.pointResolution squared, rescales that fraction linearly so G.pPFCellHomeptLower maps to 0 and G.pPFCellHomeptUpper maps to 1, and returns that value times 2 times the effect, plus 1 - effect. Every step is about home density, yet the variables are nEmpty and pctEmpty and the summary mentions pctEmpty. That invites a sign error from anyone who trusts the names. The fix is to rename them numHomes and homeDensity and correct the comment. I also return the final expression directly instead of through a temporary, which changes nothing.

I keep one local for both the raw fraction and its rescaled value, as the code does now, rather than splitting it into two. This keeps the change small. The zero-home branch, the arithmetic order, and the out-of-range behavior all stay as they are, because this is a naming fix only. Since the variables are local, nothing else needs updating. A test should pin the output: zero homes gives 1 - effect, a density at the lower bound gives the same, the upper bound gives 1 + effect, and a density past either bound goes beyond those limits.